Tapping Play on the fan challenge fixture screen opens a pre-match screen, but that screen is only a generic menu and shows nothing about the player. It should show a card with the stored player name, the team and level, and a rank wheel that fills one segment at a time. It should also show the avatar wearing the opponent's kit, so the coming match feels personal.

Right now App holds fanChallengePreMatchMenu as a plain Menu, so showing it fills nothing in. I'll give it a dedicated subclass whose tweenIn fills the player card every time the screen appears, because the stored details can change between visits. It reads playerFullName (an empty string when none is stored), fcPlayerLevel, fcName and fcPrimaryColour. It takes the shirt name from AvatarManager's first entry, since no setting holds the avatar's name. Then it fills the rank wheel with a short pause between segments and dresses the avatar in the opponent's kit. SettingsStore can only store the opponent, so it needs a matching retrieveOpponentTeam. The test scene builder also has to create an AvatarManager with shirt sprites and replace the card with a real FanChallengePreMatchPlayer that shares the fixture menu's rankLevels.

The test setup has to store fcName as well, because the card's team field now reads it. The test should pin down that the rank text is still null just after opening, since the wheel fills over time. After a second has passed, it should check the upper-cased name and team, the level text, rank "3", rank sprite index 4, and that the shirt sprite is maleShirt_plain.